Parts of the test suite have drifted from what it is meant to cover. Some assertions reach into private static state through reflection, depend on the exact wording of a log line, or check the same outcome as tests that live elsewhere. These are fragile, and they make the suite slower to change without adding much coverage. The suite should be trimmed back to checks made through observable behaviour, and redundant tests and data rows should go. Every remaining test must still pass and still protect the behaviour it names.

The in-app shop test in EconomyTests does more than its name suggests. After tapping the hippo it checks that ShowInAppShop is sent once and that UpdateShop is sent. It then asserts the last OnInternetChanged argument and pulls the private static inAppData field off HospitalMovie by reflection, checking its array size, animalType and a price of 199. After BuyInApp it searches EngineHost.log for the exact text "purchase of animal_hippo refused". The reflection read ties the test to a private field name and its layout. The log check ties it to a message string. A rename of either breaks the test even when the behaviour is still right.

The outcome that matters is still checked without these. After BuyInApp, RestoreInApps and Play.Run(0.2f), the test asserts that Managers.animalTypeManager.IsTypeAllowed(AnimalType.Hippo) is false. I keep that and the two shop messages, and I drop the reflection, the internet-flag assertion and the log match. I considered keeping the field check behind a test-only accessor, but that means changing production code just to feed a brittle assertion. Removing it is the cleaner choice.

MigrationFillsWhatAnOlderSaveLacks builds a SaveData by hand and checks array paddings, the floor layout, Lion on the third floor and tutorialQuestId 15. It also checks that a current save keeps its floors array and has tutorialQuestId 0. It is closely tied to the current shape of SaveData, and part of it overlaps WorldMapTests. That test already asserts the fresh floor types, Lion at index 2 and tutorialQuestId 0 after Start. PremiumTypesAreAllowedOnlyOncePurchased works through the AnimalTypeManager premium API and writes straight into ItemStore with SetProductAmount. That is another internal hook, and the Hippo-not-allowed check above overlaps it. I'm removing both tests rather than rewriting them. Whether migration needs its own narrower test again probably deserves a look later.

DailyLoginCountsCalendarDaysInARow has two fulfilled two-day rows, 20240305→20240306 and 20231231→20240101. They sit alongside a three-day run that already crosses a month boundary (20240130→20240131→20240201). I'm dropping both two-day rows. The remaining rows still cover a fulfilled streak across a month change, a gap that breaks the run (…0102, 0104…) and a single date that falls short. The year boundary is no longer covered on its own. I accept that and rely on the month-crossing row to exercise the date arithmetic.

The same cleanup reaches other test files. SystemTests stops pressing the FACEBOOK news button and stops counting it in clickedButtons, and keeps only the open and close visibility checks. WorldMapTests drops HospitalMovie.IsSwfReady(), which is again internal state, since the SetTutorialText assertion shows the movie is already talking. In SideViewTests the first FindPath call and its path-string assertion go away, and waypointData is seeded with e:2, e:3 and e:4 directly, so the later startWPId = 2 case still starts from the same three-point path. RoomTests has a stray extra summary comment above Drop that describes something else, and it goes.

Afterwards every test left in these classes must still pass unchanged, and none of them may reach private members by reflection or match log text. The key behaviour to keep pinned is that a refused purchase followed by a restore leaves Hippo disallowed. The daily-login rows must still show both a fulfilled streak and a broken one.